Tracks cast their ray along their own forward axis, so every track has to be rotated to face a surface before it dents anything, and a track set down unrotated on a floor misses it. Tracks should hit the surface below them regardless of orientation.

Right now Update in MeshTracker_Track casts from transform.position along transform.forward. The origin is backed off by priv_RaycastBackOffset (0.1) so a track resting on a surface still registers it, and the reach is mmt_RaycastDistance plus that offset. Because the direction follows the track's rotation, callers have to tilt the object (the tests use a 90° X rotation) just to point it at the floor. Anything placed without that tilt casts sideways. I'll cast along Vector3.down instead. I'm not adding an option to pick the axis, because every consumer I know of wants "the surface below". With a fixed downward cast, the back offset now lifts the origin above the track, and 0.1 is a large lift, so I'll shrink it to 0.01. That keeps the resting-contact case working without reaching far above the object.

The world-space ray is also the "along the cast" direction the sink test checks, so vertices should press down in y. They should not move in z. I'll update the tests to match. The cursor test drops its rotation. The press test moves the track above the body at (0,1,0), with its own child collider below it at (0,-0.2,0), and expects the hit at (0,0.5,0). It measures sinks as before.y − after.y, keeps x/z fixed, and leaves points with y ≤ 0 untouched. The hole prefab in GameScene probably needs mmt_RaycastDistance = 0.03 so a hole reaches only the hull it sits on. Without that, the downward ray could pass through the ship and hit another hole beneath.